The request-file import test only checks the raw 6302 request record: patient number, name, birth date and the GDT gender code. It never checks the patient that a request file becomes in our system. I want the test to verify that patient's id, record number, surname, forename, birth date and stored gender. Then a broken mapping between the GDT request and our patient model fails the test.

Right now the test reads the request file through GdtDataExchangeManager.Import and then fetches GdtExaminationRequest6302 through DataExchangeManager.Instance.FetchFromTokenSets. It asserts the field values as GDT carries them: Patientennummer "P-4711", Name "Müller", Geburtsdatum 1980-12-24, Geschlecht 2, and a PatientId built from the MD5 hash of the patient number. That proves the token parsing works. It proves nothing about the step that turns those tokens into instrument patients, and that step is where the gender code gets translated. Forename is not checked at all.

I'll point the test at GdtDataExchangeHelper.CreateInstrumentPatients over the same token sets and assert that it yields exactly one patient. The checks are: Id equals the MD5-derived Guid of "P-4711", PatientRecordNumber is "P-4711", ContactOfPatient has surname "Müller" and forename "Anna", and the birth date matches. Gender should be stored as (short)4, which is our internal code for what GDT sends as 2. That value is the one most likely to regress, so I pin it exactly. The check against GdtDataExchangeManager.GetPatientIds stays, now compared with patient.Id, so the id list and the created patient must agree. The test name changes to describe patients instead of requests. I expect no production code to change, but I still need to confirm the helper's signature and that the fixture's request file carries the forename "Anna".